The receipt test helpers are scattered and duplicated. The update and search tests answer the program's dialogs, type into fields and read a screen's status through the receipt desk helper class. Another test class keeps its own private copies of the modal and confirmation handling and its own typing helper, and these behave slightly differently. I want one shared set of helpers for typing into a control, reading a status label, handling a modal form and answering confirmation boxes. All the tests should use it, so a fix to dialog handling lands everywhere and each test reads the same way.

Right now these tests go through UpdateReceiptDesk for nearly everything. UpdateReceiptDesk.Status reads a private ToolStripStatusLabel by reflection, but the field name TS_Receipt_Status is fixed inside it. UpdateReceiptDesk.Enter focuses a control, pumps events and types. UpdateReceiptDesk.Answer feeds a list of OK/Cancel answers to the modal boxes an action opens. UpdateReceiptDesk.OnModal hands a modal form to a callback. UpdateReceiptDesk.Same compares two printed pages. The class's own summary says it is about a shop's database, new-receipt screens, dialogs and printing. That is too many jobs, and the dialog and input parts are not specific to receipts at all.

The other test class shows what this costs. It has a private OnModal with a timer that is nearly identical. It has Confirmations, which answers every box with Cancel, and an Enter that sets f.ActiveControl where UpdateReceiptDesk uses Focus(). There are two ways of moving focus and two ways of answering boxes. Those are exactly the pieces whose timing matters, because Leave handlers and modal loops are involved. A fix made in one copy will not reach the other.

So I'm moving the generic pieces to where they belong. Input and status go on UI, next to Find, Type and Click. The status reader takes the field name, so it stops assuming a receipt screen. Modal handling goes on Dialogs, which already describes itself as answering the modal boxes the code opens and recording what they said. The answer-list helper joins it as Dialogs.Confirm. Page comparison goes to a Pages helper. UpdateReceiptDesk keeps only what really is receipt-specific: making receipts, Pick, PrintPage and Inked. Mark and Error, the validation-extender and ErrorProvider readers, also leave it. I considered just making the other class call UpdateReceiptDesk. That would tie unrelated tests to a receipt fixture, so I'm not doing it.

The semantics need care. Answer treated any box past the given answers as OK. Confirm gives the last answer to any extra box, and OK only when no answers are given. It also closes a box that lacks the requested button with that answer. This matters for calls like Confirm(click, true, false). If the code opens an unexpected extra box, it now gets Cancel rather than OK. For the delivery tests, where the last answer declines printing, that is the safer reading. It also lets Confirm(action, false) replace the old Confirmations, which cancelled everything. For the shared Enter I have to pick one of Focus() or setting ActiveControl. Both must still fire the Leave handler of the control being left. I'll check that the receipt form's IMEI and mobile fields still trigger their lookups.

In this file the edits are mechanical. Status becomes UI.Status(f, "TS_Receipt_Status"). Enter becomes UI.Enter, OnModal becomes Dialogs.OnModal, Answer becomes Dialogs.Confirm, and Same becomes Pages.Same. The other test class drops its private helpers and unused usings (System.Reflection and the ValidationExtender namespace) and calls the shared ones. Other callers of the removed UpdateReceiptDesk members, including any using Mark or Error, still need a look.

No assertion here should change. The lookup of a missing receipt should still show the same Arabic status text. The device-history search from a new receipt should still open FrmSearch with the receipt's number, customer and state. The delivery flows should record the same box messages in the same order: the payment question, the loaned Nokia 105 warning, the earlier-delivery notice and the print prompt. They should leave the same DeliveryDate. The void-reason dialog should still show "Opened by another shop". If all of these pass unchanged, the move is faithful.